The address-book converter from V71 to V719 no longer lines up with the enum member names that the V71 and V719 data-object libraries now expose for EEditFlag and SendModeType. It still refers to New, Change, Note, SmbHost and WebDAV, so the project will not build against the current libraries. Update the converter to use the current member names while keeping its behaviour unchanged. Added or modified destination slots should still be overwritten in order, and the same send modes should still be excluded. Drop any using directive the file no longer needs.

Today the converter works in two stages. First it walks destList from the start index and records the index of every V719 entry whose EditFlag is New or Change. Each match grows the intTargetIndex array by one slot. It then walks the V71 source. An entry flagged NoChange, New or Change is written into the next recorded slot, chosen by intChangeCount, but only if IsEnableSendMode lets it through. Entries with any other flag are skipped and use up no slot. IsEnableSendMode calls WhatIsMySendMode and returns false for Note, SmbHost and WebDAV.

The cause is outside this file. The data-object enums now use different member names, probably Appended and Modified for the edit flags and NotRegistered, Smb and WebDav for the send modes. The sibling converters (V719toV51, V719toV79, V60toV719) move to the same vocabulary, so this file simply has to follow. I could add obsolete aliases to the enums or compare against raw integer values instead. Aliases would keep two names for one meaning across every converter. Integer casts would hide which state is meant. Renaming the case labels keeps each switch readable and makes the compiler check it.

The risk is semantic rather than syntactic. I have to confirm that each new member really stands for the old one. New to Appended and Change to Modified look natural. Note to NotRegistered does not obviously match, so before I rely on it I need to check the enum definition and WhatIsMySendMode. NoChange keeps its name and stays in the source switch. The using for CommonUtility.TransCheck appears to be unused here, so I'll remove it. I still need a look at whether anything else in the file depended on it.

Other converters that touch these enums need the same treatment. The build will flag any I miss. A test should pin down several things. Destination entries flagged Appended or Modified are overwritten in order, and entries with other flags stay as they were. Source entries with flags outside NoChange, Appended and Modified consume no slot. Entries whose send mode is NotRegistered, Smb or WebDav are filtered out by IsEnableSendMode, while other send modes pass.